Pressing the camera button in a game zone tries to read the screen in the middle of the frame, before the frame has been drawn. Unity then logs a ReadPixels error to the console. The screenshot should be taken only after the frame is drawn, so no such error appears. The saved file should still be named after the game, and the capture panel should still open.

Right now CaptureScreen.Show builds a Texture2D and calls ReadPixels as soon as the camera button's click handler runs. That is in the middle of the frame, before rendering finishes, and that timing is probably what causes the ReadPixels error on stderr. The code does not yet follow the usual Unity approach, so I'll make Show start a coroutine that yields a WaitForEndOfFrame and then reads the pixels. I don't want a fixed delay, and I don't want to move the capture to some other update hook. The rest of the capture stays the same: the file is still written under persistentDataPath with the game-based name, and the panel is still opened.

Because the capture is now deferred, each test that presses the camera button has to wait afterwards. So I add "wait 0.1" to the button test, to the combined-buttons test, and to the camera test. In the camera test I also redirect Console.Error into a StringWriter and restore it in a finally block. Then I assert that the captured error text has no "ReadPixels" in it, and that the filename still matches the game_14-digit.png pattern and the file exists.